Code in the ledger domain is full of redundant casts, such as casting a value to a type it already has or casting to an interface it already implements. This clutters the code and hides real conversions. Remove these no-op casts without changing behaviour.

In the account-history path, the code casts OriginalAcctLedRec.AcctNum to IAcctNum before passing it to AccountRanges.Instance.GetAccountGroup. That cast is probably redundant: the property likely already is, or implements, IAcctNum. Sibling code shows the same pattern. One spot returns lisRec.AcctNum with an "as IAcctNum", and another calls GetDepartmentID(anDept as IAcctNum) on an AcctNumDeptID. I want to drop the cast here so the call reads plainly. Keeping it only suggests a conversion that does not happen.

I am not adding an overload, and I am not retyping the property. The aim is pure cleanup, so the compiler has to resolve the same GetAccountGroup overload as before. Before I drop the cast, I still need to check whether GetAccountGroup has overloads that would bind differently without it. The same sweep covers Ledger casts, numeric casts and AccountListModel casts in other files. No test should need to change. Existing tests on history listing and account-group lookup should still pass unchanged.